In the routine that finds image files for a product code, the variables holding the filename delimiter from configuration are named as if they held split product codes. That misleads anyone reading or changing the file-matching logic. They should be named for what they hold, with behaviour unchanged.

The method reads Konfiguracja.Instancja.DelimiterWNazwachZdjec into a local called kodyRozdzielone, meaning "split codes". It then builds kodyRozdzieloneLista. That array holds either the whole delimiter string or, when UzywajKazdegoZnakuJakoSeparatora is set, each character of it as its own string. The loop then iterates over that array. Both names suggest product codes, but the values are separators. Anyone scanning the file search could easily think the loop goes over code fragments, when it really goes over delimiters.

I am renaming the single value to separator and the array to separatory. The names then match the configuration flag that already talks about separators. This is a pure rename, so the logic stays the same, including the per-character split and the single-element default. I only need to update every use inside this method, the foreach included, and check that the later parts of the method have no other references to the old names. No new test is needed. The existing image-matching behaviour should stay the same, both with the per-character option on and with it off.